Several local variables and one parameter in the main game controller have misspelled or misleading names: `confirmMehtod`, `windwowID`, `seted`, a `rune` that actually holds a slot index, a `RuneIDGO` that is really the slot's icon, and a `GOs`/`GO` pair for text components. They make the rune-slot handling, confirm dialog, tip chain and adventure slot layout harder to read and search. I want these names fixed so they say what each value holds, with no change to game behaviour. The same kind of cleanup is happening in a few other scripts.

This is a readability pass, so the main rule is that nothing the game does may change. In the rune-slot handler, an int parsed from the last character of the hit object's name is called `rune`. It is then compared with and assigned to `InSlotNow` and written to the `RuneInSlotNow` PlayerPrefs key. That value is a slot index, not a rune id, and the rune id comes separately from `SelectedRune`'s `MagicButton.Id`. Having both near each other under the name `rune` is confusing, so I'll call it `runeSlot`. In the same block, `RuneIDGO` is the collider-less copy of the rune button that gets parented to the slot as its icon, as the comment above it says. `runeIcon` fits that better.

The other names are plain typos or vague names. `confirmMehtod` in `ShowMessageConfirm` becomes `confirmMethod`. `windwowID` holds the `NextTip` value read before `Destroy`, so `nextTipId` describes it. In the language refresh, `GOs`/`GO` are `SetTextLanguage` components, not GameObjects, so `texts`/`text` is more honest. In the adventure slot layout, `seted` marks which of the five x positions (q * 0.3f) are already used, so `positionTaken` says what it tracks.

I'm renaming and not restructuring. The rune handler repeats `_runesWindow.GetComponent<RunesWindow>().SelectedRune.GetComponent<MagicButton>().Id` many times, and pulling that into a local would help a lot. The tip code also reads `_tipsWindowTemp` after calling `Destroy` on it. Both are real changes to flow and evaluation, though, and mixing them into a name sweep would make review harder. I'll keep this pass to identifiers only. The surrounding logic and comments, including the note about the `Destroy` timing, stay as they are.

Most of these are locals, so the renames are contained within their methods. Two need a closer check. `ShowMessageConfirm` is public, and renaming a parameter breaks any caller that passes it by name (`confirmMehtod:`). I need to search the project for named-argument uses, though positional calls are probably the norm here. Also, the new foreach variable `text` must not clash with a local or parameter named `text` in the enclosing method, because C# rejects that. A field with that name would only be shadowed, but I'll confirm the method has no such parameter. The same goes for `runeSlot`, `runeIcon`, `nextTipId` and `positionTaken`, which must not clash with existing locals in their scopes.

The same kind of slip exists in other scripts and is being fixed alongside this: `mane` for the mana bubble object in `Enemy`, `coors` in `SetAtlasUV.SetTextureFromAtlas`, and `mosterScale` in `Level`'s instant spawn. `SetTextureFromAtlas` is public too, so it carries the same named-argument caveat as `ShowMessageConfirm`. I'll handle those renames as part of the same sweep.

Verification here is mostly compile-and-compare, since there is no new logic to test. The project has to build cleanly, and a search for the old names should find none left. It's still worth playing through the touched paths once:
- placing a rune into a slot, moving it, and clearing it, checking that `RuneInSlotNow` saves correctly and the icon shows up
- a confirm dialog whose Ok button still runs the bound method
- a tip chain that advances and ends when `NextTip` is 0
- switching language so every `SetTextLanguage` refreshes
- the adventure slot layout filling positions from the right as before

Any difference in those would mean a rename hit the wrong identifier.